The renderer's screen-stack methods carry opaque names such as F(), a() and A(). Other places call the same operations Clear, Push and GetTop. Callers can't tell what each one does. The stack API needs self-describing names used the same way at every call site, so menu and flow code is readable and harder to misuse.

In this menu file, the open path bails out early when the renderer's F() returns true. The code and comment give no hint what that condition means, but it probably reports a screen transition in progress. OpenCredits checks whether a() is already a CreditsScreen and, if not, calls A(new CreditsScreen()), so a() probably returns the current screen and A pushes one. Elsewhere the same stack is used through Clear, Push and GetTop, and through f(). The problem is naming, not behaviour. I'm renaming the renderer methods to IsTransitioning, GetScreen, AddScreen and ClearScreens. I'm doing that rather than picking one of the existing name sets, because neither set reads consistently across callers.

Every call site has to move together. That covers the gameplay input handlers that check for an OptInPanel, the controller-retry path, the lobby's ClearScreens/AddScreen sequences, and GameplayScreen's overrides. Behaviour should stay identical, so a test should pin down two things. First, a second credits press still doesn't stack another CreditsScreen. Second, the menu still does nothing while a transition is running.